The block entity editor no longer builds against the core library. The item and entity enums there now use lowercase, underscore-separated member names that match Minecraft's own IDs, such as `air`, `beacon`, `white_bed` and `pig`. The editor still refers to the old PascalCase and all-caps names. Some block types, notably `Banner` and `SkullOwner`, also now resolve ambiguously. The editor needs to compile and behave as before under the new names. Empty container slots should still start as air, and the banner and skull owner data should still come from the core model.

This part of the `BlockEntity` window declares one backing model per block entity type: banner, beacon, bed, brewing stand, campfire, chest/dispenser/dropper, furnace, hopper, jukebox, lectern, sign, skull, spawner and structure block. Every inventory-style slot is pre-filled with an `ItemSlot` whose `Id` is `EnumItems.AIR`. The brewing stand has five such slots, the chest twenty-seven, the dispenser/dropper nine, the furnace three and the hopper five, plus the jukebox record. The constructor also takes an `EnumItems item` parameter that defaults to `EnumItems.AIR`. These fields hold the "empty" state the UI starts from, and the result text is built from them.

The core enums have moved to Minecraft-style identifiers, so `AIR` no longer exists and every one of these initializers fails to compile. I rename each reference to `EnumItems.air`. Keeping an alias member in the enum would also work, but it leaves two names for the same item and undoes the point of the rename, which is probably to let the enum name double as the game ID. The constructor default has to change too. A default parameter must be a compile-time constant, and an enum member still qualifies, so swapping `AIR` for `air` keeps the signature valid. Callers that relied on the default still get an air-initialized editor.

The second problem is name resolution. `BlockEntity` is a partial class spread over several files, each with its own `using` list. One neighbouring file drops the `MinecraftCommandHelper3.Resource` and `MinecraftCommandHelper3Core.Resource.Block` imports, and two neighbouring files alias `Item` to `MinecraftCommandHelper3.Command.Item`. That suggests several namespaces now expose types with the same short names. In this file `Banner` and `SkullOwner` are probably ambiguous between the `Command` namespace and the core. I could reorder or prune `using` directives here too. However, I only know of these two clashing types, and the `Command` namespace is still needed for other members. So I fully qualify just these two fields, as `MinecraftCommandHelper3Core.Base.Block.Banner` and `MinecraftCommandHelper3Core.Base.SkullOwner`. That states the intent exactly and doesn't risk breaking other lookups in the file. It still needs a check that the code assigning to `_banner` and `_skullOwner` elsewhere in the partial class agrees on those core types.

Several related edits go along with this. The tab-visibility switch needs the same casing pass (`beacon`, `white_bed`, `brewing_stand`, `command_block`, and so on). One case there is not a plain rename: the old `Bee` item becomes `bee_nest`, which is the block that actually holds bees. The beehive code compares against `EnumEntities.bee`, and the spawner's placeholder spawn data uses `EnumEntities.pig`. I should also check the structure block's integrity handler. It casts the numeric box's value through `int?` before `float?`, which throws away any fractional integrity, and casting straight to `float?` keeps it. None of those sit in the field block here, but they must land together or the class won't build.

For edge cases, the lectern book, the last campfire item and the campfire lists are created without an explicit `Id`. They keep whatever default `ItemSlot` gives, and I leave them alone rather than forcing air where it wasn't set before. I also want no slot to end up with a different item than before. The rename must be one-to-one for `AIR` → `air` and must not pick up a similarly named member by mistake.

A test should construct `BlockEntity` with no argument and confirm that every brewing stand, chest, dispenser/dropper, furnace, hopper and jukebox slot reports `EnumItems.air`. It should also check that opening the editor for a bee nest or beehive shows the beehive tab. Finally, it should check that the generated banner and skull output still comes from the core model types, so the qualification didn't silently switch to a same-named class in the command layer.